The settings window currently has pages only for the scheme, top bar, taskbar and general options. Much of what the app already stores cannot be changed from the window. That includes whether each desktop card is shown, the weather card's city and city line, the audio visualizer's spectrum style and baseline, the launcher's recent-files and Everything preferences, its backdrop and its own look, and the shared card appearance and shadow. Users should be able to adjust all of these in settings. A change should reach the open cards, bars and launcher right away where that is possible, and searching should find the new options.

Today the constructor fills `_pages` with four builders: scheme, top bar, taskbar and general. Navigation and the search rules are then built from that set. `SettingsNavigationRules` probably already lists the component, launcher and appearance page keys. If so, it lists them without pages to show, so I need three new builders registered in the right order. On the App side there is already `ApplyLauncherAppearance`. I am adding `ApplyDesktopExperience` and `ApplyComponentVisibility` so a settings change reaches the open windows instead of waiting for a restart. I still need to check that `ApplyWeatherCity` and `ApplyDesktopStyle(previous)` exist with the signatures I call.

The components page loops over a fixed list of kinds: clock, weather, greeting, audio visualizer, IME and quick places. Each kind gets a section with `SettingsSearch.SetScope` set to "Kind:" plus the kind, so search can narrow to one card. Every section has a visibility toggle that saves and calls `ApplyComponentVisibility(kind)`. That method closes or opens just that one window, and on close it captures state so the placement survives. Weather gets a toggle for the city line above the temperature, plus a city panel. The audio visualizer gets a spectrum style combo (bars, mirror, curve) and a baseline toggle. Both of these re-apply the whole desktop experience, which is cheap.

The city search goes through `OpenMeteoCitySearchService`. It is a network call, so it has to be async and cancellable. I keep one `CancellationTokenSource` field. A new search cancels the previous one, and closing the window cancels too, so a late result doesn't write into a dead window. `OperationCanceledException` just returns. Search is an async void local function, so it must not throw, and I need to confirm that `SearchAsync` reports errors through `CitySearchOutcome.Message` rather than throwing. An empty query does nothing. Picking works by double-click, Enter or the pick button, and the button stays enabled only while a result is selected. A pick stores `WeatherCity`, saves, applies, refreshes the current-city text, and clears the results.

The launcher page has recent-files and Everything toggles that only save, because the launcher reads them when it next opens. It also has backdrop choice cards that use the existing `ChoiceCardStyle` and the `UserFacingTerms` labels, a clear-glass toggle, and a "follow shared look" toggle. That toggle enables or disables a panel holding its own colour, opacity and corner radius controls. Those controls redraw an open launcher. The opacity slider's minimum comes from `LauncherAppearanceState.MinimumSurfaceOpacity` rather than being hard-coded. The favourite mode combo goes behind a fold. I add a small `ValueSlider` helper next to `Toggle`. The colour button goes through `NativeColorDialog` and shows the current hex value.

For the appearance page I don't rebuild the glass, palette and text controls inline. There is already `AppearancePreviewWindow` with an applied selection, so a single button opens it as a dialog and applies the result. Every change clones the previous style first, because `ApplyDesktopStyle` takes the previous style. The row description summarises the material, and the palette name appears only for Auto and Tinted, where a palette matters. A "switch to clear" shortcut is disabled once glass is already clear. The card shadow combo goes in the fold.

Tests should pin down several things. All three pages should be registered and reachable from navigation. Toggling a card's visibility should open or close exactly that card window and keep its placement. Searching for a term like "天气" or a launcher synonym should find the right page. A superseded city search must not overwrite newer results, and the pick button should follow the selection. Turning off the follow-shared-look toggle should enable the launcher's own look controls.